The rotation code in the AtomTest object uses local names that do not match what they hold. `cosx` and `sinx` hold the cosine and sine of `yrot`, and `cosy` and `siny` hold those of `xrot`. A comment is needed just to warn readers about this, and the matrix terms are hard to check against the angles. The names should match their angles so the code reads correctly on its own. Rotated positions must stay exactly the same.

Right now the method converts `rot.xrot`, `rot.yrot` and `rot.zrot` to radians. It then stores `Math.Cos(yrot)` and `Math.Sin(yrot)` in `cosx`/`sinx`, and the trig of `xrot` in `cosy`/`siny`. Only the z pair is named correctly. The comment above the matrix says it is built from yrot about z, then xrot about y, then zrot about x. With the swapped names, each term like `cosx * siny * sinz` has to be translated in your head before it can be checked against that comment. That is the only problem. The math is what we want, so the fix is a rename, not a correction.

A tempting alternative is to keep the names and swap the arguments to `Math.Cos`/`Math.Sin`. That would silently change every rotation result. Instead, I swap the names everywhere at once: the four trig locals and every use in `m00` through `m22`. I keep each factor in the same position so every product keeps its left-to-right evaluation order. For example, `cosx * siny * sinz` becomes `cosy * sinx * sinz` and still means (cos yrot · sin xrot) · sin zrot. Results should therefore be bit-identical. The warning comment goes away, and the matrix comment stays as it is. A test should rotate a few offsets by non-trivial, distinct x, y and z angles and check that the outputs exactly match the values computed before the rename.